Physical constants such as Planck's constant are typed in as literals across the simulations, including twice in the harmonic oscillator energy calculation. The copies can drift apart and are hard to update. Every simulation should take these values from one shared definition, with no change in behaviour.

This file computes the oscillator energy as (n + 0.5) · h · f in two places. One is the drawing path, whose result is then scaled by scaleFactor. The other is calculate(), which reads the quantum number from DataExchange.upDown0. Both write h as 6.62606876 * 1E-34. The other simulations repeat the same value in different forms, such as 6.62606876e-34 and 6.62606876E-34, and they also hard-code values like k, c, the particle masses and e. If one copy is ever edited, the simulations stop agreeing with each other.

The fix is to reference the shared Constant.h in both spots. I will not add a local field to this class, because that would only move the duplication. The shared value has to equal 6.62606876e-34 so results do not change; that still needs checking. The expected values should stay the same: about 3.313e-22 J for n = 0 at 1e12 Hz, and about 0.0331 drawing units after scaling. A test should check that both code paths give that energy for n = 0 at 1e12 Hz.